Two backward-channel command paths misbehave. When a set-point limit change is sent to a whole group after earlier changes, some queued rows can carry values from an earlier call instead of the new low and high limits. And when the time-sync update cannot reach its table, it reports success. The group change should queue exactly the requested limits, and a failed time-sync update should return false with a usable error message.

ChangeSetPointLimit parses the new low and high limits into intparam1, intparam2 and their Reference copies, but it never refreshes DBintparam1 and DBintparam2. The values written per node probably come from those DB fields in SendBCDCommand, so a later group call can reuse numbers from an earlier call, such as the 3 and 5 override or the 62 and 78 pair. The fix is to assign both DB fields from the same parsed inputs next to the existing assignments, not to rework SendBCDCommand. The test adds a second group call with 61 and 79 after the existing two calls. It should see "1 9 61 79 0", "2 9 61 79 0" and "3 9 61 79 0", with the four earlier rows unchanged.

For time sync, the final else branch of the update returns true, so a failure looks like success. It should return false. On that failure path the insert method calls Int16.Parse on the @BCDID output. That throws if the value is empty, so the error message never reaches the caller. Switching to TryParse lets the @p_ErrorMsg check run. The test renames PELVORIA_BwdChannelData for the duration of the call and restores it in a finally block. It should assert that UpdateTimeSync returns false and that ErrorMessage names the table, compared case-insensitively.